The public enums in the Titan API namespace lag behind what the console reports. Several have no member for states, modes, commands, roles and categories that now occur, so clients get bare integers they cannot name or switch on. Many also lack the alternative spellings other parts of the ecosystem use for the same value, which forces callers to keep their own mapping tables. The enums should cover these extra values and accept the common alternative names. Every existing member must keep its current name and number, because callers and stored data depend on them.

Each enum here lists one fixed set of names. Many end on an explicit number: ModeChase = 1003 for fader modes, TakeOver = 3 for group master methods, CITP = 12 for event log categories, AlreadyLoaded = 2 for load results, Processor = 7 for network roles, and Custom = -4 for beat sync sources. Others rely on implicit numbering and carry doc comments that state the value, such as Empty "Int value = 4" and Blocked "Int value = 2". Any integer outside these sets shows up as an unnamed value, and a caller who knows a value by a different name, like Forward instead of Forwards or Htp instead of HTP, cannot use that name.

I add the missing values by appending them after the current last member of each enum. I never insert them mid-list. These numbers probably go over the wire or into show data, so moving an existing member would quietly change what it means. Appending keeps every existing number and gives each new member the next value in sequence. Normal, CrossFade, Latched and AUTO_DOWNSTREAM follow ModeChase and become 1004 to 1007. Unknown follows Empty and becomes 5. All and Cue follow Off = 2. BlockOnPatch follows Blocked and becomes 3. Black and White follow InvertedColour. In beat sync sources, event log categories and network roles, which use explicit numbers, I keep using them: TempoValues = -5 and BeatCount = -6 continue the negative sequence, Unknown = 13 follows CITP, and Client through Offline run from 8 to 11. In cue list mode and the mapping types, the new values depend on how many members come before them, so I need to check the full list before writing down any number.

For alternative names I add aliases and leave the existing members as they are. Renaming would break every caller, and a separate lookup table would push the mapping work back onto each client. Each alias refers to its target member, for example Normal = MediumPriority, Percent = Percentage, Release = ReleasePlayback and SlaveBackups = SlaveAndBackup, rather than repeating the number. That way the alias stays correct if the target's value is ever looked at again. An alias must come after all the new implicit members. Otherwise it would reset the implicit counter and the members after it would collide with existing values. That is why NORMAL_FADER and CrossFaded sit at the end of their enum. The other enums that change alongside this one follow the same pattern.

Aliases have consequences. Enum.GetNames returns the alias names along with the originals. Enum.Parse accepts either spelling. ToString on a shared value can return any one of the names that share it, so code that depends on the exact text of ToString needs a look. A switch that lists both an original and its alias as separate cases will not compile. Existing switches probably don't do that, but anyone who adds new cases should know. None = Disabled in the group master enum refers to a member declared earlier. It only compiles if Disabled really exists there, so I need to check the members above the hunk.

Code that turns these enums into text or numbers, including serializers, validation ranges, and any checks that treat the last member as the maximum value, probably needs a review. Those checks would otherwise reject the new values. The same goes for any mirrored definitions in other parts of the project.

Tests should fix the numeric value of every existing member so that any renumbering shows up at once. They should check the values the new members get, for example ModeChase + 1 for Normal, 13 for Unknown, and -6 for BeatCount. They should check that each alias equals its target. They should also confirm that Enum.Parse resolves alias spellings to the right value.